The UI scripts have drifted into hard-to-read code: a scrollbar checks for "scrolled to the end" against a bare literal, drag handlers use the cryptic local name `ede`, and a local called `itemCount` actually holds the number of scroll steps. Sibling components have misspelled names and vague parameter names. I want a readability pass on the scrollbar so names say what they mean and the end-of-scroll limit is named rather than magic. The scrollbar's behaviour must stay the same, so the cleanup is easier to review and maintain.

Right now the scrollbar's update path compares `m_Value` to the literal 1f twice. The first comparison fires `UIScrollEndEvent` only when `mScrollEndFired` is still false. The second resets that flag from the same comparison, so the event fires once on reaching the end and re-arms only after the value leaves it. The 1f is the maximum of the value range. Repeating it as a literal hides that meaning and risks the two checks drifting apart. I'll compare against a named maximum constant, `kMaxValue`, in both places. I need to make sure it equals 1f, or the end event would stop firing where it does today. The comparison stays an exact float equality, as it is now.

The drag handlers cast the incoming `UIEvent` into a local named `ede` in both `OnThumbBeginDrag`-style and drag methods, even though one is a `UIBeginDragEvent` and the other a `UIDragEvent`. I'll name them `beginDragEvent` and `dragEvent`. In the drag handler, `itemCount` is really `Mathf.Ceil(Scrollable.ItemCount / Scrollable.ItemsPerScroll)`, with 1f when there is no `Scrollable`. That is the number of scroll steps the track is divided into, so `scrollStepCount` describes it honestly. `oneScrollHeight` keeps dividing `TrackHeight - ThumbHeight` by it, unchanged.

The other UI scripts are getting the same kind of renames: `mEdittingSlider`, `kMaxAplha`/`AddAplha`, a `name` parameter, and a `gameObject` loop variable that shadows the component property. These are all local or private except the `name` parameter of the public `ShowPanel`, so no callers elsewhere should break unless they pass that argument by name. For tests, I want to confirm the scroll-end event still fires exactly once when the value reaches the max, and again after scrolling away and back. Thumb drag should move by the same per-step distance as before.